The sell/buy order edit window crashes in two situations. When a report is opened with no visitor and the order has no detail rows, the visitor-commission total fails instead of showing nothing. When an order is edited and a walk-in customer is saved with no earlier walk-in row, saving fails too. Both cases should just work, with an empty total and a fresh row.

In report mode with _intVisitorID equal to 0, the code sums Factor_VisitorAmount over the FactorDetails rows for FactorID and calls .Value on the result. The sum is nullable and comes back null when no rows match, or when every amount is null, so .Value throws. I want a null sum to count as 0, so I coalesce with ?? 0 before formatting with "#,##". That keeps the query and the formatting as they are. I believe 0 formatted with "#,##" gives an empty string, which is probably fine for this box, but I should check. A test should open an order with no detail rows in report mode with no visitor and expect no exception, with the box empty or showing 0.

The second fault is in the walk-in customer branch. _otherCustomerOld comes from FirstOrDefault, and the comment already says it is null when no earlier row exists. Even so, the code reads OtherCustomer_RecievePaymentId on it directly. I add a null check ahead of that read. The new _otherCustomer then simply keeps no receive-payment link, and the name and mobile fields are filled as before. I could skip the lookup in that case, but the guard is the smallest fix. A test should edit an order that has no earlier walk-in row, save a walk-in customer, and check that the row is inserted without a link.